The garage screen sends its requests to the battle socket with operation codes that are defined for game-info updates rather than for garage operations. Five requests are affected: loading the garage on startup, opening an item slot, buying a garage, claiming a reward and opening a vehicle. As a result, the byte the server receives probably does not match the garage action it expects, so these actions can fail or be read as something else. Each garage request should carry the operation code that the garage protocol defines for that action.

Right now every garage request in TankManage builds a GameInfoSend and sets m_btUpdateType from the UpdateGameInfoType enum. The initial load uses UPDATE_GAME_INFO_TYPE_GAME_STATUS, SendOpenJixiebi uses ITEM_PRODUCE, SendOpenGarage uses OPEN_GARAGE, SendGetReward uses GET_VEHICLE, and SendOpenVehicle uses VEHICLE_PRODUCE. These are game-state update codes being reused as garage commands. That probably worked while the two numberings happened to line up. It breaks once the server reads this field as a garage operation with its own values.

The fix is to switch each call to the matching member of a garage-specific enum, GarageType. The load becomes Load_Garage, the item slot Buy_Item, the garage Buy_Garage, the reward Get_Reward and the vehicle Buy_Vehicle. I keep GameInfoSend and the byte cast as they are. In the lines I'm touching, the other fields (m_mIndexGarage, m_mItemIndex, m_mVehicleIndex) are filled exactly as before. The one call that shows its send, the initial load, still goes out with BattleSockeInfo.GAME_STATE, and I leave it the same. I considered renumbering UpdateGameInfoType to fit the server. I reject it because other code probably uses that enum for real game-info updates, and changing it would mix two protocols in one type.

GarageType has to exist with these five members. Its values must match what the server expects and fit in a byte, since the field is cast to byte. I'll add or check that enum, check how the server decodes this field, and look for any response handling that compares incoming types against UpdateGameInfoType. If such handling exists, it may also need the garage codes. I also need to check whether the four calls whose sends I'm not editing still go out on GAME_STATE or on another message id.

A test should serialize each request and assert that the type byte equals the intended GarageType value. It should also check that the garage, item and vehicle indexes still carry the passed arguments, especially in SendGetReward and SendOpenVehicle, where the vehicle index comes from the caller.